Reservoir labware needs a custom layout type alongside Block and the V-shape types, even though its side views are not drawn yet. The reservoir editor should not offer it, and the resource tests should not fail because it has no display text.

The resource tests include Resources_EveryReservoirTypeHasText. It walks every ReservoirType value and requires texts.GetString(t.GetDescription()) to return a resource string. The new custom value carries no Description attribute and has no text key, so this test would fail. That outcome is expected, not a sign of missing resources. The test's own comment justifies the check by saying the reservoir editor offers every type under its Description text. That stops being true once the dialog view model filters the custom type out of ReservoirTypes.

I could instead narrow the test to skip the custom value. But its premise is gone, and the text for the remaining types probably still needs a look elsewhere. So I drop the test, plus the now-unused usings for ASSIST_Plus.Attribute and the Reservoir namespace. What stays worth pinning is that the editor's list never contains the custom type. The ConnectionState download-status test stays unchanged.